There are four problems on the rewards QR card screen. First, every signed-in layout pass builds a new sign-out dialog manager and a new delete-account dialog manager, but the old ones are never released. Second, sign-out leaves the stored customer id behind. Third, a delete-account request signs the user out and shows the confirmation even when the server never received the request. Fourth, opening rewards crashes when the stored car-wash promo level is empty.

The wanted outcome has four parts. Old managers are released. Sign-out clears the customer id. A failed deletion request leaves the user signed in. An empty promo level is treated as 0 and then refreshed from the server.

The screen's layout pass assigns new `SignOutConfirmationManager` and `DeleteAccountConfirmationManager` instances to the fields each time the user is signed in. The comment says these are bound to the activity, so every pass leaves a pair behind that is never disposed. I'll dispose the current pair, using null-conditional calls, before replacing it. That keeps the existing recreate-every-pass pattern and only stops the leak.

In the sign-out block, `UserCardNumber` and `UserCardId` are blanked next to a `UserLastName` reset, but `UserCustId` is never cleared. That slot should blank `UserCustId`. I still need to check that the last name is blanked somewhere else in that block, so the next user does not inherit it.

The delete-account `Confirm` starts the email insert inside `Task.Run` and carries straight on to the toast, the clearing of `SavedCardNumber` and the sign-out. This is because `InsertEmail` is `async void`, so nothing can observe whether it worked. `InsertEmail` is becoming `Task<bool>`, returning whether the server accepted the email and false on any error. That lets `Confirm` become `async void` and await it. On false, I'll throw an `InvalidOperationException` so control falls into the existing catch and the user stays signed in. I prefer this over adding a separate failure branch because the catch already holds the error path.

The await in `Confirm` captures the UI context. The `ConfigureAwait(false)` inside `InsertEmail` does not affect that, so the toast and the view work still run on the UI thread. Because the await sits inside the try, an exception from it cannot escape the `async void` method.

Before the validation result is checked, `Convert.ToInt32` reads `UserCarWashPromoLevel`. As the comment notes, it sits outside the try and throws on an empty value. `Int32.TryParse` with an out variable gives 0 for an empty or unparsable value. The comparison against the server's `CarWashPromoLevel` then still updates the stored level.

A test should blank the stored promo level, open rewards, and check two things: the level comes back from the server and the car-wash card image is shown. Another test should make the email insert fail, confirm a deletion, and check that the user is still signed in.